In the audit screen, the details panel does not update when the user moves the focused row in the grid, for example with the arrow keys. It only refreshes when the selection changes. The details should always match the row the user is currently on.

Right now GridView1 only has a handler on SelectionChanged, and that handler calls AtualizarDetalhes. In a DevExpress grid, moving the focus with the keyboard, or clicking when multi-select is off, may not raise SelectionChanged. So the details panel can go stale and show a different record from the focused one. AtualizarDetalhes probably reads the focused row anyway, so the missing piece is only the trigger.

I'll add a FocusedRowChanged handler that calls the same AtualizarDetalhes. I'll wire it up next to the SelectionChanged hookup in the grid setup. I'm keeping the existing handler rather than replacing it, because selection changes may still need to refresh on their own. The catch is that both events can fire for one click, so AtualizarDetalhes may run twice. That should be harmless as long as it is idempotent, which still needs a look. It also needs to cope with no row being focused, for example an empty grid or a negative handle. A test should move the focus by keyboard and confirm that the details follow the focused row.